There is currently no way to read the reference values for the instance's sp_configure options from the repository. Each option has a default value and a strategic (recommended) value. The property that compares an instance's configuration needs a quick name-to-values lookup. The settings screen needs these values as a table, with the strategic value editable and saved back to the repository.

The class already has regions of static helpers that go through K_Sql to reach the repository. Nothing there exposes the table of sp_configure defaults, dbo.k_instance_config_default. I'll add one query that returns a DataTable whose columns are aliased Name, Default Value and Strategic Value, ordered by name, so a grid can bind to it directly. On top of it, a dictionary helper maps each name to "default|strategic". ConfigPropriete reads that string, so the pipe separator and the order of the two parts have to stay fixed. The other choice was a small class per row. I'm keeping the string because that is the format the consumer parses.

The conversion lives in a separate internal method, DictionnaireConfig, that takes a DataTable. A test can then build a table by hand with no database, and check the "a|b" format and that a duplicate name replaces the earlier entry through the indexer instead of throwing. A null value becomes an empty part through string concatenation, which a test should pin down too. Saving is a parameterised UPDATE of valeurstrategique only, keyed by name, and it takes a long. Editing the default column in the UI should therefore not be possible, and a name that does not exist silently changes nothing. I still need to confirm that ConfigPropriete splits on '|' in this order.